The variable that holds the opened AutoCAD release registry key is named `acadProductId`, but it holds the `Software\Autodesk\AutoCAD\R{release}` key, not a product ID. The misleading name makes the CurVer lookup harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

Right now the code builds `Software\Autodesk\AutoCAD\R{0}` from `GetReleaseNumber()` and opens that key under CurrentUser as read-only. The key goes into a variable called `acadProductId`, and the code reads its `CurVer` string, for example "ACAD-3001:407", to split on the dash. The name suggests the value is a product identifier, but it is really the release key that contains the CurVer value. The product part only appears later, after parsing. I'm renaming it to `releaseKey` so the name matches the path it opens. I'm leaving the logic alone: the comment above already says that a missing key, a missing CurVer or an unknown version all end in the wrapped exception, and that stays true.

This is a naming cleanup only. A related rename from `tmp` to `value` goes in elsewhere in the same pass. No test needs new assertions. Existing tests that resolve the CAD version should probably still pass unchanged. One thing worth checking is that no other reference to the old name remains within the `using` block, so the code still compiles.